Each preview run of the job today is two passes: the full profile, then a geometry-only pass applied once the first finishes. If a second run starts before that completion arrives, the job view model waits for two completions and the geometry is applied twice. The job view model should work against the new images view model, which owns loading, transforming and saving, so that a preview run is a single pass and the geometry is never applied twice.

Right now `JobViewModel` holds a `MainViewModel`. `ProcessCurrentImage` builds the full XML and subscribes `OnImageProcessed` to `ImageProcessed`. It subscribes before calling `ApplyProfile`, so that a completion raised synchronously is still caught. On completion, `OnImageProcessed` builds the geometry-only XML with `BuildXmlString(true)`, unsubscribes itself and calls `ApplyGeometry`. Each call adds its own subscription, and its own comment admits the result: two calls before the callback leave two handlers, and `ApplyGeometry` runs twice.

I could guard the subscription with a flag or by unsubscribing first. That keeps the two-stage chain, though, and that chain is the real problem. The images view model runs one operation at a time, and each new operation asks the current one to cancel. A preview transformation fills the preview frame and bitmap. A transformation of the original only replaces the original bitmap. So the chained geometry pass is not needed at all. I am dropping it and retyping the field to `IP2ImagesViewModel`. I am adding a constructor that takes that view model and hooks `PropertyChanged` to `Job_PropertyChanged`, so every property change rebuilds and runs the job. `ProcessCurrentImage` then only calls `ApplyProfile`. The geometry should reach the original by one path only: the main view model's `StartTransformationOriginal` after a rotation. That path still needs a look.

Whoever constructs `JobViewModel` has to pass the images view model. I should check whether `ImageProcessed` and `ApplyGeometry` on `MainViewModel` still have callers. A test should fire two `ProcessCurrentImage` calls back to back and assert two `ApplyProfile` calls and no geometry pass.